When I confirm or cancel one of the crusade's status prompts (withdraw the troops, reset, or start), the confirmation dialog stays open on top of the crusade screen. The prompt asks the question, but answering it does not dismiss it, so the player is left with a stale dialog over the crusade. Answering any of these prompts, or cancelling, should close the dialog. Whatever screen the server's reply then opens should appear without a leftover prompt over it.

Today ReturnWarriorConfirm, ResetConfirm, StartConfirm and CancelConfirm each send their status code where there is one: 2 withdraws, 1 resets, 0 starts, and cancel sends nothing. Each then deactivates CRUSADE_WARRIOR_RETURN_FRAME. That is the wrong frame. The question is asked in the common dialog, and the warrior-return screen is probably opened later by the reply to the withdraw status. So these handlers close a screen that usually isn't up yet, or close the return screen the reply just opened, and they leave COMMON_DIALOG_FRAME standing. The fix is to deactivate COMMON_DIALOG_FRAME in all four handlers and leave the status messages as they are. The return screen should still open from the reply. I am not adding a second DeActive of the return frame, because closing it here is what hid it.

The same mistake shows up in the friend-to-war list. Its going-to-war confirm and its cancel close FRIEND_TO_WAR_FRAME but not the dialog, so both of those get COMMON_DIALOG_FRAME closed too. The test harness also needs the crusade's airship under the camera and a placed command post, so the crusade can be driven from the city. A test should start a crusade through the command post, confirm going to war through the common dialog, wait for the crusade's stage to advance, and then assert that COMMON_DIALOG_FRAME is no longer shown and that the opponents are listed.